In OkCommandClick, the local that holds the chosen database type's enum name is called dbType. That is easy to confuse with the _dbType field, which holds the enum value itself. The local should be named so it is clearly a string name, with behaviour unchanged.

OkCommandClick turns _dbType into its name with Enum.GetName and stores the result in a local called dbType. It compares that local against Properties.Settings.Default.LastUsedDatabaseType and writes and saves the setting only when the two differ. Because the local and the field share a root name, a reader can easily take the string for the enum. I am renaming the local to dbTypeName so the name shows it is text. I prefer that to renaming the field, which probably has other readers in the class. Nothing else in the method changes: the comparison, the assignment and the Save call keep the same logic. The same naming cleanup is happening in the geometry conversion code, where a byte array called feature becomes wkb.

There is an edge case this leaves alone. If _dbType is not a defined DatabaseType, Enum.GetName returns null and the Equals call would throw. The rename neither causes nor fixes that. A test only needs to confirm the existing behaviour. The setting should be saved when a different type is confirmed, and should be left untouched when the choice matches the stored value.